After an item is deleted from the inventory, the list refreshes and shows every category instead of the open tab. Stale slots can linger when nothing remains, and the deleted item stays selected. The refresh should keep the current tab, clear empty lists and drop the selection.

Right now ListenRecordDelete sets ActiveSlot to null directly and then calls UpdateSlots. UpdateSlots queries every record with a positive unequipped count, whatever lastType is, so a deletion on one tab fills the grid with items from all categories. The doc comment even says it ignores lastType. When the query returns null, it only logs a warning and returns, so the old slots stay on screen. I'll add the category filter that CreateSlots probably uses: Id / 1000000 == 10 + lastType, or lastType == 0 meaning all. I'll also call ClearSlots before the early return.

For the selection, I'd rather go through SetActiveSlot with a null than assign the field. Any side effects of deselecting, such as hiding action buttons or the info panel, probably live in SetActiveSlot, so I'll check it handles null. A test should delete an item on a filtered tab and confirm that no items from other categories show up. It should also confirm that input then finds no active object.